The payment methods screen on iOS no longer matches its view model. The controller still binds to an older method list and add command and picks between two data sources based on the selection mode. The view model now offers the user's payment methods grouped by wallet, plus a flat list and a renamed add command. The screen should show the grouped list, include an add row that starts the add-payment flow, and still show the empty state with its add button when the user has no methods. Until then the screen cannot bind correctly.

Right now `CreateBindings` in `PaymentMethodsViewController` chooses a table source based on `ViewModel.SelectionMode`. For `PaymentMethodSelectionMode.SelectMethodForPayment` it builds a `SelectSavedPaymentMethodTableViewSource` with `SaveFuturePayment`. Every other mode gets a `DefaultPaymentMethodTableViewSource` wired to `AddNewPaymentMethodCommand`. Both sources are bound to `vm.Methods`. To support them, the view setup registers three cell classes against reuse ids that live on those two `ViewSources` types and on `AddPaymentMethodTableViewSource`. The empty state's hidden flag follows `Methods.Count` through the `TableViewOrEmptyState` converter, and the empty-state button runs `AddNewPaymentMethodCommand`.

The view model has moved on. It now exposes a grouped collection for the table, a flat `PaymentMethods` collection and an `AddPaymentMethodCommand`, so the old property paths no longer resolve. Other views in this effort are being updated the same way to follow renamed view model members. I want one source that understands the grouped shape, which means section headers per wallet plus an add row. A grouped source that creates its own cells does away with the split between two sources, along with the external `RegisterClassForCellReuse` calls and their reuse ids.

I could keep the two-way branch and only rename the bindings. But the old sources expect a flat list, so each would need reworking for groups anyway. One source with an `AddNewPaymentMethodCommand` property set from `ViewModel.AddPaymentMethodCommand` is simpler. I will also assign `_tableView.Source` explicitly in `CreateBindings`, so the table is guaranteed to use this source. The controller also needs `MvvmCross.Binding.BindingContext` for `CreateBindingSet` and `MvvmCross.Platforms.Ios.Binding` for `BindHidden`. The `ViewSources` using goes away in favour of the `Sources` namespace.

There are two edge cases. First, the empty state must follow the flat `PaymentMethods.Count`, not the grouped collection, because a grouped count measures wallets rather than methods and could differ. Second, dropping the selection-mode branch means the `SaveFuturePayment` behaviour no longer reaches the table from here. I still need to check that the pay-with-a-saved-method flow gets what it needs some other way before treating that as settled. The single reload after `Apply` stays, so the first grouped contents appear once the binding supplies them.

Tests should pin down four things. Every binding path resolves against the current view model without binding warnings. The empty-state view is visible with zero methods and hidden with one or more. Tapping the table's add row and tapping the empty-state button both run `AddPaymentMethodCommand`. Methods in several wallets show up under their own sections. Where the old sources and cells are referenced elsewhere also still needs a look, to decide whether they can be deleted.